The environmental protection tax (环保税) flow does not work end to end for air pollutants. A taxpayer renames an outlet in the collection form (frmTS_HBS_CJB) and saves it. They then pick that source in the 大气污染物 schedule of frmTS_HBS_SBB and extract into the return. The source number, outlet name and sub-item do not come through as expected, so the return cannot be saved and declared cleanly.

The source data the bureau sent, including an empty 征收子目, should carry through unchanged from collection to schedule to return. Saving and declaring should then succeed. Without this, this kind of return cannot be filed.

The path runs through the collection form, the schedule and the return. In the form that fills schedule rows from the picked source, the code takes the picked item as a string and finds the first comma and the first colon. It takes one piece between index 1 and the comma, and a second piece, str6, starting at num1 + 1 and ending just before the colon. In one place str6 is written into column 6 of the row. In the other it feeds the 101211/101212 branch. The item text probably has a space after the comma. If so, str6 keeps that leading character, and the name or value that goes into the sheet no longer matches what the collection saved.

There is a second problem in the data access readers. Three of them fill zspm_mc and zszm from a row, and they only set zszm when ZSZM is non-null and non-empty. For a source with no 征收子目, zszm is left at its default, probably null rather than "". Code later in the chain likely treats the sub-item as a string when it builds the extracted row or the declaration. An empty value is correct there, but a missing one is not. Two columns of the extracted row should come out empty.

For the parsing, I will start str6 at num1 + 2 and shorten its length to match, so it still ends one character before the colon. I could trim the result instead, but that would also quietly change names that really start with a space. Moving the start point says plainly how the text is laid out. The same fix goes in both places that parse this way, so the column 6 path and the 101211/101212 path agree. For zszm, I will drop the non-empty check and keep only the null check, so an empty ZSZM becomes an empty string. The other choice is to guard every consumer against null, and that would mean finding each one. The three readers share the same block, so all three must change together, or the behaviour will depend on which reader loaded the source.

Edge cases: if the item text ever has no space after the comma, the new offset would cut one real character. That format still needs a look where the list strings are built. A DBNull ZSZM passes the null check and becomes "" through ToString, which is what I want.

The test should drive the real forms on the UI thread. It sets a due 10121 item, fills the company's bureau codes and registers schedule 10121001 for November 2026. It renames the outlet at collection cell [5, 9] to 一号锅炉排放口 and saves. On the schedule it enters month 11 and picks the source with the list dialog confirmed. It sets the amounts in columns 6 and 7, then saves. On the return sheet it extracts and reads the first seven cells of row 6. Those cells should be HBSY230102000001, the renamed outlet, 二氧化硫, two empty strings, 210526.32 and 1.20. That pins both the offset fix and the empty sub-item.

The test then types the tax, 252631.58, into cells 8 and 12. It saves, and asserts the save message asking the user to declare. It then runs the declare dialog after its Shown has picked the tax kind, and asserts 申报成功！. That shows the whole chain holds together, not just the extract.